Jumping diagonally works in only some directions. A player standing two clear cells from a target up and to the left, or down and to the right, should be able to jump there, just as in the other directions. Mixed-sign diagonals should not be refused.

The existing tests for CanJumpHere cover several cases: a jump through a wall when that is allowed, a refused jump onto a crate, and a refused jump to a target that is not in a straight line, such as two across and one up. Nothing covers diagonals where the x and y offsets have opposite signs. My guess is that the straight-line check compares signed offsets, or walks the path with a single shared step. That would accept offsets like (+2, +2) but reject (−2, +2) and (+2, −2). The check probably needs to compare the absolute values of the offsets, and the path walk needs to step each axis by its own sign. I still have to confirm which of these is wrong in the code.

For the test, I use Lay to draw "@.." toward the up-left and toward the down-right from the player. Then I assert that CanJumpHere succeeds two cells along each of those diagonals with walls not allowed. The existing "not in a straight line" assertion must still pass, so that the looser check does not start accepting knight-like offsets.